The billing forms still call the invoice and charge grid wrappers through the older names for reading the current rows and ids (GetSelectedRows, GetSelectedIds) and for dropping rows by a predicate (RemoveWhere). The grid wrapper is moving to a single, consistent naming for these operations, and every billing caller needs to follow it so the forms keep compiling and stay readable next to each other. The behaviour users see must not change. Reconcile, physician assignment, additional fee, diagnosis, waiver and address actions should keep working on the same invoices and charges they act on today.

In this form, every action asks the invoice grid wrapper for its rows or ids. ReconcileSelectedInvoice groups the rows by BillingClientContractId and passes true only when there is exactly one group. ReconcileAll calls Single, so it throws unless exactly one row comes back. The physician dialog, SaveWithAdditionalFee and the save path copy the ids into an array or list before any dialog opens or work moves off the UI thread, and the checksum refresh rereads the rows after both saves. I don't touch any of that logic. Only the accessor names change.

The reason for the work is the wrapper's renaming. The "selected" accessors are becoming plain row and row-id accessors, and RemoveWhere is becoming a filter call. The alternative is to keep the old names as aliases on the wrapper. That would leave two spellings for one operation across the billing forms, so I update the call sites directly: this form, the charge and invoice action forms, the address and physician button handlers, the state-machine style handlers that fill OrderIds, and the waiver and id-filter paths.

One point needs a careful look before I rely on this. The save path already calls charges.GetRows(), and the comment next to it says it copies every charge row, while the comments around the invoice calls keep talking about the selection. I need to confirm in the wrapper what the renamed invoice accessor actually returns, and that it gives the same set the old selected accessor gave. If the charge grid's existing GetRows means all rows and the invoice one means selected rows, the shared name hides a real difference, and I would rather settle that than assume it. The removal calls also need checking: FilterRows has to drop the rows matching the predicate exactly as RemoveWhere did. Otherwise the waiver and id-filter paths would keep the wrong invoices.

Tests should check that, with a partial selection, each action still gets only the intended ids. ReconcileAll should still throw for zero or several rows. The contract flag should be false for an empty set and for mixed contracts. Ids captured before rows are removed should still drive the later reload. And the filter step should leave exactly the rows the old removal left.